The battle tests only drive FightService's handlers directly on a hand-built map, so nothing checks a match the way the program actually joins one. Nothing covers GameManager starting from the main screen, the map reply arriving over the socket and the load being reported back, or touch input on the joystick becoming move requests. The skill button, a confusion buff reversing movement, death and revive windows, and the end-of-match settlement window are also unchecked. I want one test that plays through a whole match end to end, so regressions in that wiring show up before a device build does.

Today the battle tests build actors through ActorManager on a 10x10 map and hand messages straight to FightService's handlers. That tests each reply's effect on actors and obstacles. It skips everything between the socket and the handler: frame packing, message-id dispatch, the hop from the network thread to the frame loop, and GameManager's state changes. It also leaves out the input and UI layer on top: the joystick, the skill buttons, the cool-down image, and the death, result and settlement windows. A regression in any of those goes unnoticed.

I want a single fact that joins a match as the program does. The game starts from a GameManager whose inspector state is Main. I create it inactive, set _CurrentState, then activate it, so its startup code sees the value the scene would give it. Then I call initAssets as after the update check, initialise PlayerInfo with guideOver set, and connect NetworkManager to a loopback TcpListener on port 0. A background thread accepts the connection and reads frames with NetworkManager.readFrame into a BlockingCollection. Sending replies uses NetworkManager.pack with the id from BaseService<FightService>.getMsgId. I prefer a real socket over stubbing NetworkManager because the framing and dispatch are exactly what the current tests miss.

Two helpers carry the timing. pump runs EngineLoop frames until a condition holds, with a 5000 ms cap, then asserts it. expect runs frames and drains the collection, skipping other ids. It also takes a predicate, because the client probably reports loading progress more than once and I only care about ReqLoadMapState with amount 100. It throws with the type name if nothing matching arrives, so a failure says which request was missing.

The flow pins down several things. After the map reply the state is InPreparation, the other role exists, and MainPlayer is me. After ResStartBattle the battling window opens. For input, a touch begins, one frame runs, then it moves right; that must give a ReqMove with dir.x of 1, and clearing touches must give ReqStopMove. I set PlayerPrefs fixedJoystick to 0 so the joystick mode is known. I expect that mode places the stick where the thumb lands, but it still needs a look. Clicking btnSkill1 must send skill 1001. Echoing it back must start the skill and give imgCd1 a positive fill. After buff 3 sets isBeChaos, the same drag must yield dir.x of -1. Then HP drops, a die message opens the death prompt, and the actor is Dead. Relive closes the prompt and restores HP to 100. Finally the battle result opens WindowPlayEnd and moves GameManager to BattleJiesuan. The settlement shows "3:1" and a kill count of "2" from touchCount, and MainPlayer is cleared.

For edge cases, singletons leak across tests. So I reset EngineLoop and destroy WindowManager first, and in finally I close the network, stop the listener and reset the loop again even when an assertion fails. The reader thread is a background thread that swallows the exception when the stream closes. UI lookups search the HUD layer panel's children by name; a missing name returns null and fails on use.

Beyond this class, some of the other engine tests are grouped in an "engine" collection so they don't run in parallel against the shared loop. This class probably needs the same grouping, which still needs a look. The Other role id should come from the existing fixtures in the class.